The touchline view crashes or loses data when it parses some old-format quote records. For the old message code and request type, it reads the ask volume and the lower and upper LPP range fields without first making sure the record is long enough to hold them. Separately, the Spread column probably shows a dash instead of the best-ask minus best-bid value. Both should be fixed so short records are handled cleanly and the real spread shows.

In the old-format branch (records[1][2] equal to swxMsgCode_OLD and records[1][3] equal to reqType), each field is guarded by the wrong length. VolAsk0 reads index 74 after checking Length > 62. LowerLPPRange0 reads index 72 after checking Length > 64. UpperLPPRange0 reads index 73 after checking Length > 63. So any record with between 63 and 74 fields passes a guard and then reads past the end, which throws IndexOutOfRangeException. The fix is to make each guard match the index it reads: Length > 74, > 72 and > 73. A record that is too short then leaves that property unset instead of failing.

The Spread0 calculation passes ConstantStrings.hyphen as the format string to double.ToString. With no digit placeholders, that custom format probably outputs only the literal dash. I plan to call plain ToString() so the numeric difference of fields 19 and 16 shows; the guards on field 19 stay the same. Tests should cover records of length 73, 74 and 75 in the old branch, and a spread case such as 10.5 minus 10 giving "0.5".